Two problems in this shipping-query service. First, the code that parses the courier lookup reply throws a NullReferenceException whenever the JSON leaves out one of the keys it reads ("no", "cname", "com"). A partial reply should just be treated as having no value for that field. Second, the helper that POSTs to a URL always returns an empty string, because the reply is handled elsewhere after the method has already returned. Callers need the actual response text, with an empty string only when the request fails.

In the parsing block, every key is read with jsonData["key"].ToString(). When the key is absent, the indexer on JObject yields null, so ToString throws before string.IsNullOrEmpty can run. The existing comment even admits every key must be present. I want a missing key to count as empty, so I'm switching each guard to the null-conditional form, jsonData["no"]?.ToString(). That hands null to IsNullOrEmpty, which returns true for it, and the block is skipped. Inside each block the plain ToString stays, because the guard has already confirmed the token exists. The first condition also checks result.IndexOf("ok"), and I leave that logic as it is.

The POST helper calls BeginGetResponse with the Compleate callback and then returns response at once. So the returned value is always the initial empty string, and the reply only shows up on a callback thread. I could make the method async, but that changes its signature and every caller along with it. A synchronous GetResponse matches what the method already promises, which is a string result. I'll wrap the HttpWebResponse and the StreamReader in using blocks so both get disposed, and read the body with ReadToEnd into response. The existing catch still swallows failures, so an error yields an empty string. Compleate may have no other callers after this, so it needs a look to see whether it can go.

Tests should cover two things. A JSON reply missing "cname" or "com" should not throw. The POST helper should return the body a stubbed endpoint sends, and an empty string when the connection fails.